When an archive is registered, its first listing saves the files it finds straight away as expected content. Registration should instead record every file it has not seen before as an observed location, and then adopt what it found as the expected content in a separate step. First-time files should still be logged as new and later ones as unexpected, and registration should report how many file locations it added.

Right now the scan in FileSystemArchiveScanService decides how to create a record for a file it has not seen before based on firstScan, which is true when the archive has no existing records. On a first scan it calls FileIntegrityRecord.CreateExpected. Otherwise it calls CreateObserved. Marking files as expected is therefore tied to an empty catalog inside the scanner, not to registration. I want the scanner to always create observed records, and registration to adopt the current inventory as expected afterward, probably through AdoptCurrentInventoryAsync. That keeps one path for saving new locations. It also lets the job report how many locations it added, so the job test can look for a message like "Added 6 file locations to the archive." I keep firstScan, but only to pick the log text: "new file name found" on the first listing, "unexpected file discovered" on later ones. The comment needs rewriting to describe this.

The tests that register a backup archive by upserting it and scanning with InitializeArchive should go through a shared registration helper. Otherwise the backup's files stay observed and count as unexpected, and that would change the duplicate-state and peer-comparison results. I still need to check every caller that relied on a first scan to produce expected records. A test should confirm that after registration the files are expected, and that files added after registration are reported as unexpected.